The home scene assembled by the host is missing pieces the home screen now needs. HomeController has no level bonus tile to put into the machine strip, so machines with a level bonus show no tile for it, and the lock, level text and take button have nowhere to appear. The go-to button also sits outside the object that is supposed to hold it. The scene should provide a working level bonus tile, laid out like a machine tile with its path leading to it, and the go-to button should be nested where it belongs.

Right now the scene setup gives HomeController its machines, the UI camera and a machine icon prefab built by MachineIconPrefab, then fills the roots. Complete deactivates a few objects, tags the quest button and binds the store, free coins and settings buttons. Nothing supplies levelBonusPrefab, which the controller needs in order to instantiate a bonus tile in the strip before a machine. Left unset, that instantiation would fail.

I'll build the bonus tile the same way the machine icon is built: create a "levelBonus" prefab with a tk2dSprite and a LevelBonus component. I'll give it separate normal and gray materials so a locked tile can render gray. It gets a levelProgress child carrying LevelProgress and a sprite, offset to (-180, 0, 0.2) so the path leads into the tile from the left, as it does for machines. Host.Fill then creates the remaining fields. A bonus tile has no use for the progress arrow, so I'll destroy it after filling. I'll move unlockText under lockObj so the level text shows and hides with the lock. In Complete I'll reparent gotoButton under goToButtonObject, keeping local values, so toggling that holder also toggles the button.

Other files also need work. The world's path should attach to the worldNext link, and the GoToWorldWindow close button needs binding. A test should check that levelBonusPrefab is set and that its levelProgress carries a LevelProgress. It should check that levelProgressArrow is gone, that unlockText is a child of lockObj, and that gotoButton's parent is goToButtonObject.